When one of the platform model objects is sent across a service boundary, the "was this field modified" flags do not survive the trip. Any field that arrives with a non-null value reads as modified on the receiving side, even when the sender had its flag cleared. The receiver then persists fields the caller never meant to change. After deserialization, each Modify_* flag should hold exactly the value that was serialized, whatever the field values are. This must hold for the page-interface model and for the other model classes built the same way.

In this class every field, such as RTPAGEINTERFACE_ID, PAGE_NAME, PAGE_URL, PAGE_ROUTE, RTPAGEINTERFACE_STATE, STAFF_ID, STAFF_NAME, OPERATE_DATE and RTPAGEINTERFACE_DESC, has a companion bool Modify_* property. Each companion is marked with a plain DataMember attribute, so the flags travel on the wire next to the values. The receiver is meant to use them to decide which columns to write. The value properties probably raise their flag in the setter. The sibling system-menu class documents exactly that behaviour, and this class very likely follows the same pattern, but I still want to check its setters.

The cause is member ordering in the data contract serializer. Members without an explicit Order are written and read alphabetically. "Modify_" sorts before every value name here, because M comes before O, P, R and S. So during deserialization each flag is assigned first, and then the matching value setter runs. That setter raises the flag again and overwrites the serialized false. The sibling class already carries a comment describing this effect.

I plan to give every Modify_* member Order = 1 and leave the value members at their default. Members with an explicit Order come after all members without one. That puts every flag after every value, so the serialized flag is the last write and wins. I prefer this to the other routes the code suggests. One would be a deserializing guard that stops setters raising flags, but that needs new state and callbacks in every model class. Another would be restoring the flags in an OnDeserialized hook, but that means buffering the values somewhere. Renaming members is ruled out because it breaks the contract. A single attribute argument is declarative, and it is identical across all the generated-looking model classes. It should therefore be applied the same way to the system-menu, system-module and system-role models and to the other models in this namespace.

There are edge cases. If any value member in a class already has an explicit Order of 1 or more, the flags would again sort among the values, so each class's value members still need a look. The change alters element order on the wire. The serializer is order-sensitive when reading, so probably both ends must run the same contract version. Older senders would emit flags first, and those elements may simply be skipped. A flag set to true with a null value should stay true, and the change leaves that intact. Callers that set a flag on purpose to force a write also keep working.

A test should round-trip an instance through the data contract serializer. It sets PAGE_NAME to a value, clears Modify_PAGE_NAME, and then asserts that the flag is still false after deserialization. It should also check the reverse case, where the flag is true and the value is null. The same test should run for at least one other model class, so the ordering fix stays consistent everywhere.